The language-refresh code still calls two helpers by the names cL and cl. These differ only in letter case and say nothing about what they do, so it is easy to call the wrong one. Give them names that read as what they refresh, so the code is readable and safe to change.

In the language-refresh method, after setting the QR labels, the code calls cL(). Later, after the save button's content, it calls cl(). Other parts of the window call the same two helpers. The ad-data page's open handler calls both, the constructor calls cL() after loading the CTA phrase, and a comment mentions clearing the flag "before cL()". From the handler it looks like cL refreshes the signature example, because it runs after the signature preview is loaded. cl probably refreshes the QR logo preview. A one-letter case difference like this is a trap. I will rename them to AggiornaEsempioFirma and AggiornaAnteprimaLogoQr and leave the behaviour alone.

Renaming only this file would break the build. Every caller needs the new names: the ad-data handler, the constructor, and the comment that refers to cL. Related opaque names are being renamed at the same time, such as the handlers, L becoming Traduci, and the timer callbacks. Call order, including the null-guarded lines around these calls, stays exactly as it is. A test should pin down that changing language still refreshes the signature example and the logo/QR preview. Beyond that, a clean build is the main check.